When a player chooses an advanced teleport on the PVP map, the placement marker does not offer that teleport the way it does for the beginner teleport. The marker should show and accept advanced teleports (artifact, owned item, buy-and-use) so players can relocate with them from the map.

Right now the method that sets up m_TeleportHighlight passes teleportMode straight into Setup, along with the map data, the parent transform, the target coordinate converted from the tile location, allianceBuildingID and keepTargetInCenter. When the mode is ADVANCE_TELEPORT, the marker probably has no display or confirm path for it, so players can't use artifact, owned-item or buy-and-use teleports from the map. The BEGINNER_TELEPORT branch of the marker is where the free-placement presentation and confirmation already sit, and the rest of the advanced flow (item choice, purchase) probably lives elsewhere, alongside the other changes.

Rather than add a separate advanced branch to the marker, I map ADVANCE_TELEPORT to BEGINNER_TELEPORT only at this Setup call and pass every other mode through unchanged. I'll add a comment explaining the mapping. The catch is that OnTeleportConfirmed must not assume a beginner teleport from anything the marker reports back. The calling code should still know the real mode, which needs checking. A test should pin down two things. An advanced teleport must show the marker and, on confirm, use the advanced item or purchase path rather than the beginner one. Other modes, such as alliance teleport with allianceBuildingID, must behave as before.